Hourly offline statistics come out wrong for the bucket in which tracking starts partway through the hour. If the status changed between the top of that hour and the add time, that change is ignored when the window opens, so offline time can be under- or over-counted. The opening state should reflect that change.

For each bucket, the code computes a window from windowStart to windowEnd. It collects the transitions inside that window (At at or after windowStart and before windowEnd). It then takes the opening state from StateAt(transitions, bucket.StartUtc), falls back to stateBefore, and passes all of this to OfflineSeconds. When windowStart is later than the bucket start, which is the add-time case, a transition between bucket.StartUtc and windowStart is in neither place. It is not in inBucket, and StateAt stops at the bucket start, so it never sets the opening state. The comment already says that such a change should set the opening state. The code just passes the wrong instant, so I will evaluate StateAt at windowStart and update the comment.

I still need to check whether StateAt treats its bound inclusively. A transition exactly at windowStart also lands in inBucket, and it should not cause trouble when counted both ways. The stateBefore fallback stays the same. A test should add an entity mid-hour with an offline transition between the hour start and the add time, and check that the bucket counts offline from windowStart. A second case with no such transition should keep today's result.